The entity classes for the ambulance card record and its related entities (allergic anamnesis, anthropometric history, card notes and others) still live under the PELVETEC namespace and register with PELVETEC-prefixed entity names. This module now belongs to AKUZ, so types and entity names must be AKUZ-prefixed. Otherwise lookups by the new names fail, and references to the old types no longer match. Each file also carries unused using directives that should go.

AMBULANCE_CARD_RECORD is declared in the PELVETEC.Entities namespace. Its _Entity constant is "PELVETEC.AMBULANCE_CARD_RECORD", and the default constructor passes that same literal to base. The doc comment says the two must match, because GetInstance looks the entity up by _Entity. So I change both strings together to "AKUZ.AMBULANCE_CARD_RECORD" and move the namespace to AKUZ.Entities. I keep literals in the constructor, as the surrounding files do, and do not refactor them to reference _Entity.

There is a second hard-coded name in the required-attributes code: GetRequiredAttributes("PELVETEC.CARD_NOTE", context), which is added under sicCardNotes. If I leave it, the notes' required paths probably resolve against a name that no longer exists. It has to become "AKUZ.CARD_NOTE". That only works if CARD_NOTE itself is renamed in the same sweep, and CDA_PAYMENT_SOURCE_INFO is similar. Some sibling classes switch their base from PELVETECDataObject to AKUZDataObject, so I will check whether this class's base needs the same change. I will also search the whole project for any leftover "PELVETEC." string literals, because a mismatch only shows up when the name is first used.

I will drop using directives that no longer seem needed, such as PriteTra.Parser, AccessRights, Printing, MathUnits, Query and ValueViewSystem, along with PELVETEC.Common. The compiler will tell me if any of these is still used. A test should create each entity by its new AKUZ name, confirm the returned type, and confirm that validating a card record also pulls in the card note's required attributes.